In the field-flag enum, IsForeignKey currently means the same as a plain key field, and IsUsed means a unique key. Callers that test these names get the wrong field kinds. IsForeignKey should mean a unique key, and IsUsed should mean a manually incremented field, so that field classification is right.

Right now enumFlagsCampoTableDef maps IsForeignKey to eTipoCampoChave, grouped with chaveDuplicada, tBtrRepeatingDups and HasChangeRange. It maps IsUsed to eTipoCampoChaveUnica, next to chavePrincipal. Those groupings are wrong. IsForeignKey belongs with the unique-key alias, and IsUsed describes a field numbered from the last value of its key. That is eTipoCampoIncrementoManual (8), which today has no alias in this section. I'll move IsForeignKey next to chavePrincipal under eTipoCampoChaveUnica. I'll give IsUsed its own comment block mapped to eTipoCampoIncrementoManual, so each alias sits under the comment that describes it. I won't touch the underlying numeric flags, since other code probably stores or compares those values directly.

The risk is in callers. Any code that tests IsForeignKey or IsUsed with bitwise And now matches different bits. Places that relied on the old meanings still need a look, and places that combine these flags with Or may now produce different masks. A test should check that IsForeignKey equals eTipoCampoChaveUnica (4) and IsUsed equals eTipoCampoIncrementoManual (8). It should also check that a field flagged only eTipoCampoChave no longer reports IsForeignKey.